In the shop menu, the right and left arrow buttons are parented to the shop menu root, not to the item area they page through. They should sit inside the shop item container, so that they are positioned and shown or hidden together with the items.

Right now `shop.setaRight` and `shop.setaLeft` are built with `Button(..., shopMenu)`. That makes them siblings of `shop.shopItemContainer`, which is the 800 by 800 object created with `Obj("ShopItemContainer", shopMenu, false)`. The arrows page through shop items, so they belong to that container. Parented to the menu root, they are laid out against the whole menu. They also probably stay visible while the item container is inactive, since the container is created with `false`, which likely means it starts inactive.

The fix is to pass `shop.shopItemContainer` as the parent for both buttons. This works because the container is already assigned on the line just before them. I am not adding a separate wrapper object, because the container already exists for this purpose. Any code that positions the arrows, or toggles their visibility on its own, still needs a look. Their coordinates are now relative to the container, and toggling the container will carry them along. A test should check that both arrows are children of `ShopItemContainer` and become active or inactive together with it.